Each wizard step in the query builder builds its own bottom-right command buttons, such as OK, Next > and Cancel, with the same anchor, the same vertical position and the same wiring, all copied by hand. The query builder step also has a private copy of the code that places the left-hand row captions. Because of this duplication, any change to how the buttons or captions look has to be made in several places, and the steps can drift apart. The steps should look and behave exactly as they do now, with that layout defined in one shared place.

The cntDataProvider base constructor creates btnOK and btnCancel as fields. It anchors both to the bottom right, puts them at y 490 with x 390 and 475, names them, wires their Click handlers and adds them to Controls. The type-selection step does the same with btnNext and btnCancel. The query builder step repeats the same block. It also has its own private AddCaption, which places an AutoSize label at x 12, top + 3. AddField in cntDataProvider builds the same label inline. That makes three copies of the button code and two of the caption code.

I'll add two internal static helpers on cntDataProvider. AddButton takes a screen, name, text, left edge and click handler. AddCaption takes a screen, caption and top. I make them static, and give them a target Control, because the other steps are probably not cntDataProvider subclasses, so an inherited protected method would not reach them. A separate utility class would also work, but cntDataProvider already owns AddField, which needs the caption logic, so keeping the helpers there is less churn. The button fields go away. Tests find buttons through Controls[name], so the Name values must stay exactly the same: "btnOK", "btnCancel", "btnNext". I need to check that nothing else reads the removed fields directly. AddField calls AddCaption before adding its control, so the label still goes in ahead of the control, as before.

The query builder step used to add the buttons inside one AddRange together with its other controls. Now they get added right after that range, which is where they already sat at the end of it, so the control order stays the same. Lookup by name is unaffected, and tab order does not move either. The existing tests should still pin this down: clicking OK or Next by name still fires the handler, and the caption labels still show up. While I'm in the tests, the two dialog tests repeat the same setup, so I'll pull that into an OpenDialog helper.